The super-distributor landing rate always comes out as 0, even for products that have a super-distributor landing price set in their price rates. The rate should carry the configured landing price so that downstream pricing for super distributors is correct.

Right now the rate-building code looks up each price with priceRates.Find, matching on ColType and ColName. For SuperDistributorLandingRate it matches ColType "value" with ColName "superdistributorlandingprice". The landing-price rows are probably stored with ColType "landingprice" and ColName "SuperDistributorLandingPrice". The comparison is an exact, case-sensitive string equality, so no row ever matches. Find then returns null, and the null fallback quietly writes 0.0.

I'll correct the predicate to use the stored pair, ColType "landingprice" and ColName "SuperDistributorLandingPrice". That is the smallest fix and it keeps the pattern of the neighbouring lookups. A case-insensitive compare would not work on its own, since ColType "value" still differs from "landingprice", and it would make this one lookup behave differently from its siblings and might hide other naming mismatches. The keys the price-rate writer uses still need a look, to confirm the exact casing. A test should give a price-rate list that holds this row and check that the value comes through. It should also check that a list without the row still gives 0.0.